The unit powerup tutorial no longer fits the shared tutorial framework. Its overrides, fields, game-state values, side-icon calls and pointer helper use names that don't match what the base tutorial class and the common game/UI APIs now expose, so it fails to build alongside the other tutorial processes that already use the shared names. The last step also marks the wrong tutorial as cleared, so finishing the flow never records UnitPowerup as done. The class should build, follow the same conventions as the other tutorials, and record its own completion correctly.

This process starts at step 1 when the game is in battle and at step 2 otherwise. It has 11 steps. From step 5 on it drives the hero pub UI and the powerup popup, using synthetic RELEASE pointer events to press buttons, and it waits on ConditionDelayedAction predicates before it moves the guide arrow. The entry points and members it uses carry unclear names: the two overrides, the fields holding the tutorial type, the process type, the step count and the current step, and the method that advances the scripts. The enum members and helpers also differ from those the other tutorials use: Game.GAME_STATE.Battle, SUB_GAME_STATE.HeroPubUI and POWERUP, VillageSideIconManager.qjx.fnt, and Util.lyi.

The sibling processes such as SecretDungeonProcess, ExploreProcess and SixthBattleProcess all override Init and CheckNowStateAndProcess. They set curTutorialType, processType from TutorialProcessType, maxProcess and CurProcessNum, and call UpdateScripts. They use the GAMESTATE_* and SUBSTATE_* enum names, VillageSideIconManager.Instance.ScrollTo and GetSideIconObject, and Util.GetPointerInfo. This class has to use the same vocabulary, or it won't override the base members at all. I'll rename in place and keep the control flow the same: the battle check in Init, the case layout, and the recursive re-entry through CheckNowStateAndProcess in steps 4 and 6 to 8. That way the fix stays mechanical and easy to review. I won't wrap the old names in adapters, because that would leave two vocabularies in play. Still unclear names like Battle.psr.bby, UnitManager.lwx/rth and subGSO.itz stay as they are, since nothing here requires touching them.

Three spots are more than a rename, and I'm deciding them on purpose. First, the process type: PowerEnhance isn't a value of the shared TutorialProcessType. The shared value I can see is Forced. This tutorial only guides the player through an optional powerup, so NonForced is probably right. Second, step 10 currently clears UnitPowerup4. The abort path in steps 6 to 8 clears UnitPowerup, so the successful path should clear the same type. Otherwise a player who completes the tutorial looks unfinished. Third, step 10 waits for the top sub-state to be VILLAGE. The shared enum expresses "no sub-state on top" as SUBSTATE_NONE, so the wait becomes that.

I need to keep some edge cases intact. When the unit from tutorialInstanceDic[1201L] or [1202L] is no longer valid, the code marks UnitPowerup cleared, sets CurProcessNum to 12 and re-enters. No case matches 12, so only the base call runs. In step 6 the TutorialUnlock after that re-entry must stay, to balance the lock taken at the top of the case. The dictionary indexer still throws if the key is missing. That behaviour isn't mine to change here. In step 9, the predicate still reads subGSO before checking that the powerup popup is on top, and I'm leaving that ordering as it is.

Beyond this class, I still need to check that the base class exposes exactly these members with compatible accessibility. I also need to check that no caller still references TutorialType.UnitPowerup4 or relies on its cleared flag. If something does, that caller needs a look. The SUB_GAME_STATE names SUBSTATE_HERO_PUB_UI and SUBSTATE_POWERUP_POPUP must exist in the game enum.

A test should pin down several things. Init should set curTutorialType to UnitPowerup, maxProcess to 11, and CurProcessNum to 1 during GAMESTATE_BATTLE and 2 otherwise. Finishing step 10 should mark UnitPowerup as cleared once the top sub-state returns to SUBSTATE_NONE. The invalid-unit paths in steps 6 to 8 should set CurProcessNum to 12, end with the tutorial cleared, and leave the tutorial lock count balanced.